Refreshing layout on a hierarchy currently broadcasts an "Organize" message to every object, most of which have nothing to receive it. That is noisy and fragile. Layout components should arrange their children reliably, deepest first, including inside freshly opened dialogs, with no error output.

Today UpdateChildrenOrganizers walks the transform tree recursively and calls SendMessage("Organize") on every GameObject after its children. UpdateParentOrganizers does the same on every ancestor. By default SendMessage expects a receiver and reports an error when none exists. Most objects have no organizer, so each call produces noise. The string name also ties the layout contract to a method name that nothing checks. I want a typed layout component with a public Organize method, and I want the algorithm to call only that.

For children, GetComponentsInChildren with includeInactive true returns components in depth-first pre-order, with parents before their descendants. Iterating it backwards therefore still organizes the deepest organizers first, which matches the old post-order. Passing true keeps inactive subtrees covered, as the old transform walk did. The object passed in is included in the results. For parents, I fetch the component on each ancestor and skip null. DialogService should call this on a dialog's root before it sets the order. A test should run flows that open dialogs and screens, then check that stderr shows no exception.